Choosing Quit from the in-game menu drops the player out of the match and back to the main menu at once, with no confirmation. In a public multiplayer match that has begun, leaving carries an abandonment penalty, and the player should be warned and able to back out. Quit should ask first, and Cancel should leave the menu open.

Today OnQuitSelect does everything right away. It closes the menu, tells the AnalyticsController to end the game early unless this is a SingleplayerMatch, and calls GameController.QuitToMainMenu. Nothing checks whether leaving will be penalised, so a misclick ends the match for the player. MetaGame already has ShowPromptLeaveMultiplayer, which takes an action to run once the player confirms. As I understand it, that prompt warns about the penalty and applies it on OK when the public match has begun, and runs the action without a penalty warning in other cases. I want to reuse it rather than build a second dialog in this menu. That keeps one place that decides whether the penalty applies.

So the close, analytics and quit steps all move inside the confirm callback. Cancel then does nothing, and the menu stays up. The single-player exclusion for EndGameEarly stays the same, because a single-player match remains saved. A test should pin down that Cancel leaves the player in the game with the menu open. It should also pin down that confirming in a begun public match quits to the main menu and records the penalty.